In 3D projects, the 2D soil-layer drawing always shows the soils of wall 0, not the wall the user has selected, because the wall check keys on the wrong project type. The drawing should follow the current wall in 3D projects and keep wall 0 otherwise.

Right now `currentWall` is set to `ParentProject.CurrentWall` only when `TypeProjet` equals `EnumTypeProjet.Diaphragme`; every other type gets 0. That index goes into `GetGeometrieSol` for the front wall's soils, and probably for the other side too. The drawing code uses several different names for what seems to be the same 3D type: `Diaphragme` here, and elsewhere `Paroi3D`, `Ecran3D`, `Structure2D` and `SheetPilingAlone`. The two-wall type likewise appears as `ConfinementReciproque` and `Paroi1PlusParoi2`. The fix is to compare against one canonical value, `Projet3D`, and use `DoubleEcran` for the two-wall case. That is better than OR-ing several legacy names.

I also don't want to use `CurrentWall` unconditionally. For non-3D projects that index probably has no meaning, and those projects must keep querying wall 0. The comment above still mentions diaphragm projects, so it needs a look. Every other reference to the old enum names has to be moved over, or the build breaks. A test should use a rectangular 3D project with a nonzero `CurrentWall` and different soils per wall, and assert that the drawn layers come from that wall. It should also check that a non-3D project still draws wall 0.